Several local names in the unit-buying AI service mislead the reader. A misspelled threshold constant, a list called "idle" buildings that in fact holds every own building able to produce units, a count called "idle headquarters" that counts neutral income buildings, and vague names such as "anyCount" and "unitTypes" for an importance map all make the buying logic harder to follow than it is. The same kind of misspelling and vague naming shows up across the AI, control and pathfinding code. The names should say what the values hold, and behaviour must not change.

BuyUnitDeterminationService decides which unit type the AI buys. It gathers every cell where the team owns a building whose type can produce units, even if a unit already stands there. The existing comment says so. Yet the variable is named idleBuildingsForUnits, which suggests only free buildings. GetOrderedImportanceByUnitType puts importance scores into a dictionary called unitTypes, so it reads like a list of types, not a mapping from type to score. The constant EXTREMELY_IMPORTANT_THERESHOLD is misspelled, and importantUnitsTypes has a stray plural. In the infantry branch, idleHeadquarters counts neutral buildings that give money per turn, and enemyHeadquarters counts any building owned by a non-neutral team other than ours. Neither count is restricted to headquarters. In the two branches that grow with army size, anyCount is really the total count of the team's units, passengers included.

The cause is that these names don't match what the values hold. Someone tuning the infantry formula, where 0.15 is weighted on neutral income buildings and 0.05 on enemy buildings, would be misled into thinking only headquarters count. So I'll rename by meaning. The threshold becomes EXTREMELY_IMPORTANT_THRESHOLD, and the building list becomes ownBuildingsForUnits. The dictionary becomes importanceByUnitType, matching the "XByY" style used elsewhere. The counts become neutralIncomeBuildings and enemyBuildings, and anyCount becomes totalUnitCount in both the Recon-like and Rockets branches.

I considered the other fix the code invites, which is to change the filters so they really select idle buildings or headquarters. I'm rejecting it. The comment explicitly says occupied buildings are included on purpose, so the candidate types cover everything the team could produce. Narrowing the infantry counts would also shift the AI's buying balance. This task is only about readability, so the logic stays as written. The enemy-building predicate calls HasBuilding twice, which is redundant, but I'm leaving that alone to keep this purely a rename.

For edge cases, a rename changes no behaviour as long as every reference is updated and nothing shadows another name. The totalUnitCount locals sit in separate if blocks, just as anyCount did, so there's no clash. The threshold is private static readonly, so nothing outside the class should refer to it, though I'll search the project to be sure. Comparisons stay as they are: the strict greater-than against 0.5f, and the less-than-or-equal price check against the team's money.

The same cleanup applies beyond this file, and each of those is also a pure rename. In the pathfinder, pathImReversedOrder becomes pathInReversedOrder. In the camera input, ziczac becomes zigzag and directionByAngle becomes deltaAngleByDirection. In the AI processor, units becomes cellsWithUnits and totalActionByCell becomes evaluationByAction. The lambda ct becomes bt in the building type registry, and ass becomes actionSelection in the action selection filter. dic and dict become colorByCell, and attackableCells becomes reachableCells where the cells come from movement. The one cross-file rename is GetLoosingTeam, which becomes GetLosingTeam, so its definition in GameOverDeterminationService and every caller have to change together. OnChoosenAction becomes OnChosenAction, and its declaration must follow along with its call sites. Those declarations probably sit in files I still need to check.

No new behaviour needs testing. The useful check is that the project compiles. Any existing tests of the buying service should give identical results, for example that an important but unaffordable type makes the service return null. A quick test could also pin the infantry score, using the worked example in the comment: 10 neutral income buildings and 4 enemy buildings give 1.7 desired infantry, so with 4 infantry the score is -0.46.